The timecode and video frame-rate enums are named inconsistently across the code, so the same rate is spelled many different ways. The BDN import's FrameRate parsing should use the single unified set of names, so one rate reads the same everywhere and the project builds against the renamed enum.

In the BDN import, the FrameRate attribute string goes through a switch. "23.976", "24", "25", "29.97", "59.94" and "50" each map to a TCFrameMode member named in the short style, TC23_976, TC24 and so on. Anything else sets AuthAppResultCode.BdnFramerateInvalid. Other code that uses TCFrameMode and VideoFrameRate spells the same rates in several other styles. TCFrameMode is moving to one TC_Rate_ prefix, so the short names here will probably stop compiling once the enum changes. I could keep the old members as aliases, but that keeps two spellings per rate, which is the problem I want gone.

So I rename each case to its TC_Rate_ counterpart, for example TC_Rate_29_97 and TC_Rate_59_94. I keep the same string-to-rate pairing and the invalid fallback, so strings like "30" or "60" are still rejected. The other callers of the renamed members also need updating, and I still need to check those I haven't covered. A test should feed in each of the six strings and check the expected TC_Rate_ value. It should also check that an unknown string gives BdnFramerateInvalid.